TryAcquireFreeList on the heap struct does not really take the heap's free-list flag. The flag ends up set on some other copy, so the heap's own flag is never set and the free list is not guarded. Acquiring must set this heap's flag, and the existing timeout must still apply.

Right now TryAcquireFreeList hands _tryAcquireFreeList to SpinWait.SpinUntil with a timeout. Because the heap is a struct, building that delegate boxes a copy of it. Every attempt then tests and sets the flag on the boxed copy, never on this heap. SpinUntil reports success while the real flag is untouched, and ReleaseFreeList later acts on a flag that was never taken. Passing a different delegate would box the same way, so I am dropping the delegate and writing the loop myself. It calls _tryAcquireFreeList() directly on this instance, backs off with a local SpinWait, and gives up once a Stopwatch reaches millisecondsTimeout.

On edge cases: a timeout of 0 still gets one attempt before returning false. A negative value also returns false after one try. SpinUntil treated -1 as infinite, so I still need to check whether any caller passes Timeout.Infinite. The file probably needs System.Diagnostics imported for Stopwatch. A test should confirm that after a successful acquire the heap's own flag is held, that a second acquire times out and returns false, and that it succeeds once ReleaseFreeList runs.